The casing-pipe sleeve test covers only the default pipe size column. A user who switches the size column to De on the form while picking gets a different sleeve, and nothing checks that this choice reaches the sleeve's opening type and size. The test descriptions also use internal job codes such as "J3" that mean nothing to a reader.

Wanted: the single-pipe-through-a-wall test should have the user choose De during the pick and confirm the sleeve comes out at that size. Test descriptions should name the feature they cover instead of a job code.

Right now the right-angle wall test queues only the pipe reference. The casing form keeps its default size column, and the sleeve is expected to read "矩形墙|DN|DN150". The form is visible while the pick runs, and the test class already has one "user's hand" action, Multi, which finds the visible CasingPipeAddForm and ticks rbMultiPipe. So the harness can already act on the form mid-pick. What is missing is any test that changes cmbPipeDiaType. That path, where the form's column choice feeds the size lookup, is unguarded.

I'll add a second action next to Multi that sets cmbPipeDiaType's SelectedIndex to 1, the De column. I'll queue it ahead of the reference, so the combo changes before the pick returns. The alternative is a separate test with its own model. I'd rather fold the step into the existing test, because it already pins position, rotation, top offset, thickness and both XData links. With the change it still checks all of those, plus a sleeve whose type reads "矩形墙|De|DN125". Offset 250 mm and thickness "2.50" stay as they are. DN125 is probably what the casing rule table's De row gives for this pipe. The cost is that this test no longer exercises the default DN column, so I should check whether another test still covers it.

Host.Pick's summary currently says an Action answer is "a click on a form that ends the pick". The new action doesn't end anything: it changes a control, and the queued reference then answers. I'll reword that summary to describe the user's hand on a form during the pick, so the harness contract matches its use. I'll also drop the "J3" prefix from the class summary and reword the test's summary to say De is chosen. That fits the wider cleanup in the other test files, which replaces J1 with "opening design input".

Edge cases: SelectedIndex 1 depends on the combo's item order. If the items are reordered, the test fails on the size string rather than on a clear lookup error. Single(f => f.Visible) assumes exactly one casing form is visible during the pick, which holds here. The form has to react to the selection change during the pick rather than reading the combo at some other point. If the label still reads DN, the setting isn't reaching the sleeve. The test should pin the whole opening type string, so both the column tag "De" and the resolved size "DN125" are checked together.